GetCurrentClassLogger sometimes names loggers after the wrong class, because the stack frame it picks can shift when the JIT inlines methods in optimized builds. Loggers should always be named after the class that actually calls GetCurrentClassLogger, in any build configuration.

GetCurrentClassLogger passes the result of GetCallingClass to LoggerFactory.CreateLogger. GetCallingClass builds a StackTrace and uses a default skipFrames of 2. The comment assumes frame 0 is GetCallingClass itself, frame 1 is GetCurrentClassLogger, and frame 2 is the caller. That only holds if neither helper is inlined. In release builds the JIT can fold GetCallingClass into GetCurrentClassLogger, or GetCurrentClassLogger into its caller. Either way a frame disappears, skipping two frames lands one level too far up, and the logger gets the caller's caller's class name.

I'd rather not make the skip count dynamic by walking frames until I leave this class, since the fixed count is simpler if the frame layout is guaranteed. So I'll mark both methods NoInlining and update the comment to say why. Any other public helper that calls GetCallingClass probably needs the same treatment. A test should be built in Release and should check that a logger created from a known class gets that class's full name as its category.